Several getters on the work item interface have parameter names that came from particular call sites: effortField, i, featureStartDateField, microsoftVstsCommonSeverity. Callers see a misleading picture of what each argument means. The parameters should have generic, consistent names like the other getters, with no change in behavior.

The interface in Pelvorix.AldaVio.Core.Tfs mostly names its parameters fieldName and defaultValue, as GetLong, GetInt, Set, HasField and GetString do. Four spots break the pattern. GetDouble takes effortField and i, GetDate takes featureStartDateField, and GetAllowedValues<T> takes microsoftVstsCommonSeverity. These names probably leaked in from the first caller of each method. They suggest the methods only serve effort, start dates or severity, which is wrong. I'll rename them to fieldName and defaultValue. Types, defaults and order stay the same, so binary and positional callers are unaffected.

The risk is C# named arguments. Any caller that writes something like i: or effortField: will stop compiling, so I need to search the project for those. Implementing classes can keep their own parameter names, but I'd rather align them too. While I'm at it, I'm tidying nearby vague locals in other files, such as dbl becoming businessValue and includedNodes becoming includedIterations. No new tests are needed. A clean build and the existing tests passing confirm the rename changed nothing.